The chart renderer leaks GDI objects. Each time a point is drawn, it creates a new brush, a pen and a font and never releases any of them. Long-running screens that redraw charts often slowly use up GDI handles and can end up failing to paint. Also, a point whose Y value is null and not numeric can throw during drawing when its label is printed. Redrawing should release every graphics resource it makes, and a null value should draw as an empty label, not crash.

Right now, drawing a point creates a fresh SolidBrush from the series colour for the 6×6 marker. It creates another semi-transparent SolidBrush, with alpha 200, for the label of a non-numeric value. For the X-axis tick it creates a new Pen wrapped around Brushes.Black. None of these are disposed, and neither is the font `f` the method uses. These are GDI+ wrappers over unmanaged handles, so they only go away when the finalizer gets to them. On a chart that repaints often, handles pile up much faster than that. The curve drawing for the series has the same pattern: it builds a Pen from a brand-new SolidBrush, so both leak. That site needs the same cleanup.

I will wrap each brush in a using block that covers just the single fill or draw call. That keeps the colour logic as it is and frees the handle right away. For the tick there is no reason to allocate anything, because the stock Pens.Black is shared and must not be disposed. For the curve I will make a Pen straight from SeriesColor inside a using block, so no brush is needed. The font gets disposed once, after the loop, rather than each time round. It probably is created for this method alone, but I still need to check it is not shared with a caller.

In the non-numeric branch, `_yValue` can be null, and `_yValue.ToString()` then throws. Convert.ToString returns an empty string for null, so MeasureString and DrawString get a zero-width label and nothing fails. A test should draw a series that has a null non-numeric value and check that no exception is thrown. It should also repaint many times and check the GDI handle count stays flat.